On the dry contact settings screen, the contacts whose external output mode is "10" are packed into a column, and the rows for dry contacts 2, 3 and 4 currently land at the wrong vertical positions. They sit 23 pixels higher than they should relative to the rest of the layout, so they look misaligned against the other elements on the screen. The packed rows should start 23 pixels lower and keep their even 36-pixel spacing, so the visible contacts line up properly wherever they appear.

This code decides where each dry contact's label and button go when that contact's ExternalOut2Mode is "10". A counter, temp, holds how many earlier contacts are already visible. Contact 2 can be at slot 0 or 1, contact 3 at slot 0 to 2, and contact 4 at slot 0 to 3. Each slot is a fixed y value: 146, 182, 218 or 254, which are 36 pixels apart. The label always uses x = 388 and the button x = 624, and both in a row share the same y.

The trouble is that the slot ladder starts too high. The spacing between rows is fine, but the whole stack needs to move down 23 pixels, to 169, 205, 241 and 277. Since the offset is the same everywhere, I'll add 23 to every y coordinate in the contact 2, 3 and 4 branches and keep all x values and the 36-pixel gaps as they are. I'll also update the comment above the contact 2 block so its list of positions and the worked example match the new values. If I don't, the next person who reads it will be misled.

I could instead set a base constant and compute the y as base + 36 * temp. That would be tidier and would make the next shift a one-line edit. However, the surrounding code uses literal Point values in every branch, and I want a small, targeted fix that keeps the existing style. Changing the pattern can wait for a separate cleanup. If I leave the literals, I have to change every one, for both the label and the button. If I miss one, that row will split, with its label and button at different heights.

Edge cases follow from temp. Each contact only handles the temp values it can reach, and those mappings stay exactly as they are. Only the y numbers change. Contact 1 is probably placed elsewhere or always sits in the first slot. I still need to check where it goes and confirm that 169 is correct right below it. If contact 1 appears in slot 0 too, it would also need the same 23-pixel shift, so I'll look at that code before finishing. Other things on the same screen that might overlap the new lowest slot at 277 also need a check.

To test this, I'll set different combinations of contacts to "10" and confirm that each visible contact's label and button share the same y. The first visible row should be at 169, and each next row should be 36 pixels lower. For example, with only contacts 2 and 4 on, they should land at 169 and 205. With all three on, they should sit at 169, 205 and 241 in order.